When a workflow step signals completion, code that reacts to it still sees the step as not completed. A reset made while reacting is also lost afterward. Steps should report themselves as completed to everything that runs once they finish, and a reset made during that reaction should stick.

Right now NotifyStepCompleted raises Completed first and only sets HasCompleted = true afterward. Any subscriber therefore reads false on the step that just finished. The workflow probably advances from that handler, so the whole rest of the run happens before the flag flips. That would explain why a WorkflowCompleted handler sees the last step as incomplete. Worse, if a handler calls ResetCompletedFlag, for example to loop, the later assignment silently overwrites the reset.

The fix is to set HasCompleted before the null check, so it still happens whether or not anyone subscribes. Keeping the assignment after the handlers and special-casing the reset would be clumsy. The order should reflect what the event means: the step is done. The comment needs rewording to match. The looping path is probably driven from inside these handlers and still needs a look. Tests should pin that the final step reports HasCompleted inside WorkflowCompleted, and that looping iterations run at a stable stack depth.